The setters that store the unique ID in slot 28 and the object ID in slot 18 of the model push-constant array spell out a redundant float conversion. I want these assignments tidied so they read like the neighbouring setters, with no change in behaviour.

Both setters write an integer ID into _pushModelColorsID and then set _hasPushConstants. Each one converts explicitly with (float). The array probably holds floats and the IDs are probably integer types, and C# converts those implicitly, so the cast adds noise without changing the result. Before I drop it, I still need to confirm the declared types of uniqueID, objectID and the array. If either ID turned out to be a double or a decimal, removing the cast would fail to compile.

I am keeping the comments. The 2^24 precision note on slot 28 and the shared-slot notes on 18 and 28 stay accurate, because the stored value is the same float either way. Other setters that write into the same array probably deserve the same check for redundant casts. A test should check that IDs at and just below 2^24 land in slots 28 and 18 with unchanged values, and that the last setter to run still decides the slot.